The form's init method has needless ceremony. It uses a throwaway Bitmap local and explicit ThreadStart locals just to build the picture image and the two game threads. This makes a short setup routine harder to read. Tidy it so it reads directly, with no change in behaviour or startup order.

Right now init builds a 608 by 416 Bitmap into a local named image and then assigns it to mainPicture.Image. It also wraps game.updatethread and game.drawthread in ThreadStart locals, start and start2, before passing them to new Thread. None of those locals is used again. The compiler can convert a method group straight to ThreadStart, so new Thread(game.updatethread) means the same thing. Assigning the new Bitmap directly to mainPicture.Image is also identical.

The point I have to keep is the order. setGraphRefs must run before either thread starts, because drawthread paints through those references. The comment says so, and I leave it and the sequence as they are. The second bitmap field and the calls to Start stay the same. This matches the same cleanup in Game's drawing code, where the layoutRectangle temporary goes away. No new test is needed. Existing runs should show the game starting and drawing exactly as before.